Two scroll-handler methods on the friends page, ContinueToPopulateIncomingFriends and ContinueToPopulateFriends, take a Vector2 parameter named just `v`. Nothing says what it holds, which makes the handlers harder to read and maintain. The parameter should have a descriptive name, and behaviour should stay exactly the same.

Both methods take a Vector2 they never read. The comment in ContinueToPopulateFriends says as much. They check whether the last populated index is still below the friend count, whether a batch is already running, and whether the last rendered row reports itself visible. The value is probably the scroll position passed in when the list scrolls, and the code also calls ContinueToPopulateFriends(Vector2.zero) directly. Calling it `v` hides that purpose. I'll rename it to `scrollPosition` in both methods so they match. Renaming is cleaner than removing the parameter, because the Vector2 signature is probably what lets these methods be wired as scroll callbacks.

Since no body refers to the parameter, the rename changes no logic. I still need to check two things. Any C# caller that passes it as a named argument `v:` would break. And any inspector or event binding to these methods should probably match on method name and parameter type, not parameter name, but I want to confirm the bindings still resolve. A test only needs to show that both methods compile and populate rows as before when invoked with any Vector2.